When a football player placed on the field has no route attached, double-clicking it fails, because the route graphic is read without a check. Such a player should simply ignore the double-click. No diagram should start, and the player should keep having no route.

Today MouseDoubleClick on FootballPlayer starts drawing only when Diagram.ADiagramIsBeingDrawn is false and Route.Graphic.Points.Count is zero. It reads this.Route directly, so a player created without a route, such as one dropped onto the field and never given one, throws a null reference on double-click. The doc comment even says a route must already be attached. I could create a route on the fly there, but that would invent a route the user never asked for. Treating a missing route as "nothing to draw" fits the existing rule that an existing route is never restarted. So I add a null guard to the condition and update the comment. The same missing-route assumption appears in the form's replicate check and in CreateCopy, so those need guarding too.

The test builds a bare FootballPlayer with no route inside a PictureBox on a Form. It raises OnDoubleClick through reflection and asserts two things: no diagram is marked as being drawn, and Route is still null.